The boolean flag passed to the spiral-web, inhibitor and rvlp procedure methods goes by a different name on almost every method: detournement, debutTomberDerriere, inverser, b, _aj, pod, enabled. The callers pass it as a named argument. These names do not agree with each other, and most do not say what the flag does, which is probably whether the procedure shows its message. The flag should carry one consistent name that states its purpose everywhere it is passed. Every call must keep exactly the same true/false value and behaviour, so that reading a call site no longer needs a trip to the declaration.

Right now ActionsSatWeb calls into GestionnaireProcedures.spiraleWeb from many overrides. Each call goes to a procedure method such as Interrompre, AnimFullSpiral, AnimFullSpiralZoom, AnimHalfSpiralTomberDerriere, AnimFullSpiralTomberDerriere, DeboguerAffichageAssistant or SeRechargeFast, and the short overrides set positionID just before it. Every call passes one boolean as a named argument. The name changes from method to method: Interrompre takes detournement, AnimFullSpiral and AnimFullSpiralZoom take debutTomberDerriere, and the others take inverser. ActionsInhibiteurs and ActionsConsoleCode have the same pattern against inhibiteurs and rvlp, where the flag is called b, _aj, pod or enabled.

The problem is that the parameter names no longer describe the value. Passing "inverser: false" to SeRechargeFast tells a reader nothing useful. The same concept also carries several different names across sibling methods. I am unifying the parameter name on the procedure methods so it says the flag controls the message, probably whether one is shown. In C#, named arguments bind to the declared parameter name. So once the declarations change, every caller that uses the old name stops compiling. I have to update each call site in this class and in the inhibitor and console-code classes at the same time. Other callers may exist in further files and still need a look.

I could switch the callers to positional arguments and skip caring about the name. That would throw away the only readability these calls have, because a bare true or false gives no hint of its meaning. I could also leave the declarations alone and add comments, but the misleading names would stay in the signatures. Renaming the parameter and keeping named arguments at the call sites is the smallest change that makes each call explain itself.

The main edge case is keeping every value. Interrompre is called with true in one handler and false in the reboot path when positionID == 2. AnimFullSpiral gets true in AvanceZeroFois and false in EtreintePendant. AnimFullSpiralTomberDerriere gets true in RevientXFois. The three SeRechargeFast calls all pass false. None of these may flip. I also need to check that none of the procedure methods takes a second boolean or has an overload whose parameter order could rebind differently once the names match. I should also check whether any of them has a default value that some caller relies on by leaving the argument out.

The surrounding logic stays the same. That covers the satControl.Ouvrir(fromReboot: true) calls before the interrupt, the Fermer calls with and without fromReboot, the positionID checks, and the rvlp etape assignments and animation plays in the console-code class. Only the argument label changes.

The first test is that the project compiles, since any missed call site fails at build time. Beyond that, a check should confirm that each handler still reaches the same procedure with the same boolean. That includes true for the interrupt before Fermer() and false for the reboot-path interrupt, and likewise for the inhibitor unlock paths and the rvlp console handlers. Then the message behaviour as the player sees it is unchanged.